On a decimal-comma machine, such as one set to German, a connection point added through the add-connection-point control gets wrong coordinates in the generated code. Entering 1.5 and 36.25 should give exactly 1.5 and 36.25 in the PK's code, whatever the machine's culture, because points that come out misplaced silently corrupt the element.

Once the ID and both coordinates are given, UpdateNewConnectionPoint builds either an AnchorConnectionPoint or a GenericConnectionPoint. It stores dX and dY as StaticValue strings of type "Single", formatted with CultureInfo.InvariantCulture. StaticValue then reads its string back in the machine's current culture when it generates the expression. On de-DE, the invariant "1.5" has a dot that the culture does not take as its decimal separator, so the value is probably misread or rejected. The two sides disagree about culture, and the writing side is the one I own here. Changing how StaticValue parses would affect every other place that creates one, so I format dX and dY with plain ToString() instead. The string then round-trips in whatever culture StaticValue uses. I also update the NewConnectionPoint summary to say that its values are in the machine's culture.

How the text boxes parse the entry into dX and dY stays as it is. A test should switch the thread to de-DE and restore it afterwards. It should type "1.5" and "36.25" into the boxes, then assert that the X and Y GenerateExpression produce CodePrimitiveExpression values of 1.5f and 36.25f.